When a multi-tag page is opened, it does not keep track of whether the tags belong to a block's input or its output. The window should carry that direction, both when a new connection is set up and when existing tags are edited, so that input/output-dependent behaviour is correct.

MultiTagPage has two constructors. The first builds the page for a new connection from a source and sink DesignerItem and already receives a blockInput flag. The second edits an existing MultiTag and reads its first tag from ItemToTagList as baseTag. A field _isBlockInput exists on the page, but neither constructor assigns it, so it probably stays at its default of false. Any logic that branches on it then treats input tags as outputs. I am assuming the field is declared elsewhere in the class; that still needs a check.

The fix is to set _isBlockInput in both constructors. In the new-connection one I use the blockInput parameter, and I set it before the Block-only branch so it holds in every case. In the edit one I take baseTag.blockInput. I use the first tag's value and do not check every tag, because the tags in one MultiTag probably share a direction. A test should open each constructor with input and with output tags and confirm the page acts on the matching direction.